The control library in the cashDESKi.QUAVEFEN namespace now uses QUAVEFEN-prefixed names for its base dialog, gradient mode and border style types, where it used RWT-prefixed names before. DiscountDlg and the other brameTix dialogs still refer to the RWT names, so they no longer build against the library. They need to compile and show their controls again.

DiscountDlg derives from RWTTableDialog. In InitializeComponent, the `ean` barcode control gets RWTGradientMode.Horizontal and RWTBorderStyle.Inset. The library names these types with the QUAVEFEN prefix now, so these references stop compiling. Adding aliases or shims named RWT on the app side would only keep the old names alive. It is cleaner to point directly at QUAVEFENTableDialog, QUAVEFENGradientMode and QUAVEFENBorderStyle, the same way the sibling dialogs are being moved.

I am not sure the renamed border enum still has an Inset member. In the sibling dialogs, RaisedInner becomes None. The alignment values Bottom and Middle become Horizontal, and DiagonalLeft becomes BackwardDiagonal. Those changes suggest the enum members were not kept one to one. So for `ean` I plan to use QUAVEFENBorderStyle.None, and I accept that the barcode loses its inset frame. The Horizontal gradient value maps directly. Other dialogs that use RWT types still need a look. A useful test is that DiscountDlg builds, opens, and draws the EAN control.